The button-enable update in the EZPrinterCE status handling checks `m_reenableTimer <= 0` twice in a row, once for the Yes/No buttons and again for the cover and stop controls. This duplication is confusing to read and maintain. The enable logic should sit under a single check and behave exactly as it does now.

Right now two consecutive blocks test `m_reenableTimer <= 0`. The first sets `Yes_iconClickable_UC` and `No_iconClickable_UC` enabled from `chamberdoorNotLowered`. The second follows right after and sets `OpenCover_iconClickable_UC` from `GetSystemCoverOpenAllowed()`, then computes `stopAllActionAllowed`. Nothing runs between the two blocks that could change the timer, so the second test always gives the same answer as the first. Merging them into one block keeps the behaviour and removes the redundant branch.

I'll keep the Yes/No assignments first inside the merged block, so the order of effects stays the same. The comment about placing this near the bottom, so earlier lines can affect these conditions, moves above the single check, because it now applies to all of it. Any code after the merged block stays as it is. A test should confirm that all four controls still follow their status getters when the timer has expired, and that none change while it is still positive.